The event-dungeon request in CNPCDungeon sends a packet id that doesn't match its GS_EVENTDUNGEON_REQUEST_REQ packet. The id belongs to a different naming family. The request should go out under the id that matches the packet type, so the server recognizes it.

When the player picks an entry, CNPCDungeon builds a GS_EVENTDUNGEON_REQUEST_REQ, fills in i8Index and i32CharKind, and sends it with eGAME_PACKET_ID.GU_EVENTDUNGEON_REQUEST_REQ. After sending, it opens the wait dialog. The GU_ prefix is unclear and doesn't match the packet class. The same mismatch shows up in other senders, such as GU_TREASUREBOX_CLICK_REQ, GSC_ and G2C_ ids, and GA_ADVENTURE_RESET_PLAY_COUNT_REQ. Those are all moving to the GS_ name of their packet type, so this call should follow the same convention.

The fix is to reference eGAME_PACKET_ID.GS_EVENTDUNGEON_REQUEST_REQ directly. I won't cast a raw int. The typed SendObject overload takes the enum, which keeps the compiler checking the name. I should confirm the GS_ member exists in eGAME_PACKET_ID and that the server side handles that id. The wait dialog still shows after sending, so if the id were wrong the player would be left waiting. A test should check that the framed header carries the GS_EVENTDUNGEON_REQUEST_REQ value, followed by the body.